The text-brush plumbing in FFT_BackText is misleadingly named. The default brush field has a lowercase, oddly spelled name, and the property-changed callback is named as if it reacted to a generic drawer change, not to the text brush. Its local variable carries an awkward "fFTDrawer" name. Please rename these so the names say what they do. The doc comment should match. Behaviour must not change: the labels still rebuild and the control still repaints.

Today the TextBrushProperty is registered under "TextBrush2" with a default of DefaulttxtBrush, a static yellow SolidColorBrush, and a change callback called OnFFTDrawerChanged. That callback casts the sender to FFT_BackText into a local named fFTDrawer. When the cast succeeds, it calls updateTextBrush and then InvalidateVisual, because each FormattedText keeps the brush it was created with. Nothing is broken. The names just hide intent: the callback only ever serves the text brush, yet its name suggests a general drawer refresh, and the XML summary repeats that wrong name. I'll rename the field to DefaultTextBrush, the callback to OnTextBrushChanged and the local to drawer, and update the summary to match.

I'm deliberately not touching the "TextBrush2" registration string or the TextBrush2 wrapper. The comment notes the registered name must match the wrapper for XAML and bindings, so renaming those would break consumers. updateTextBrush also keeps its casing, since it is probably called elsewhere. The renamed members are private static, so nothing outside this class should reference them, though I'll search the file for other uses of OnFFTDrawerChanged and DefaulttxtBrush. Another property's metadata might share that callback. A test should pin down that the default brush is still yellow, and that setting TextBrush2 still rebuilds the labels before the repaint.